The VAT date-range report opens its preview through CreateForm with tab values that no longer match the GenericForm.genTabs enumeration. Every caller across the application should use the same tab arguments now. The report must still open as a "Generic" preview with its title, no GUID and preview duplicate handling, and it must keep compiling against the reworked window manager.

DateRangeVATReport has two branches that build rptReport. Each sets the app engine, dock style and report parameters, then calls m_oForms.CreateForm with GenericForm.genTabs.tabGeneric and GenericForm.genTabs.tabEvents. Other callers pass a mix of members for the same two arguments, such as DirectEntry/None, grid/gridaudit, Default/Last and Nominal/Undefined. The call sites are moving to Introduction and AllTabs, which points to the enumeration being narrowed to those values. If so, tabGeneric and tabEvents probably no longer exist, and this file would stop building. I could try to keep a per-form tab mapping, but every other caller takes the uniform pair. Following that keeps CreateForm's contract the same everywhere.

Only the two tab arguments change. The "Generic" category, sReportTitle, "NO GUID" and DuplicateFormTypes.dftPreview stay as they are. The branch that shows "Nothing to report." is untouched. I still need to check that no other file in the solution uses the old members, and what the window manager does with Introduction and AllTabs. A test should open the VAT report from both branches and confirm that a preview form appears with the right title. It should also confirm that dftPreview duplicate handling still behaves as before.